The comparison helper that orders deployment migrations names its two parameters inconsistently: one `changeScriptWithFilePath`, the other `programmableObject`. This misleadingly implies the arguments play different roles when both are peer items being compared. Rename them consistently so the ordering logic reads correctly, without changing behavior.

`GetMigrationOrder` is a local comparison function. It takes two `ChangeScriptWithFilePath<DeployChangesMigration>` values, looks up each one's position via `GetMigrationOrderIndex` on its `Script`, and compares the two indices with `CompareTo`. Its parameters are named `changeScriptWithFilePath` and `programmableObject`. That naming suggests the two arguments differ, when a comparer's arguments are symmetric. I will rename them `programmableObject1` and `programmableObject2` to match the vocabulary used elsewhere for these items and to make the first/second order of the comparison obvious.

The body stays the same in substance. It still compares the first argument's index against the second's, so the sort order and sign convention are unchanged. Because the function is local, nothing outside it depends on the parameter names. The other files being touched are probably similar clean-ups and need a look on their own. No new test is needed beyond the existing coverage of migration ordering, which should still pass.